The TreeView drag-and-drop behaviour misbehaves in three ways. Assigning a second command to a tree adds the mouse and drag handlers again, so each event, including the drop, is handled more than once. Releasing the mouse button outside the tree leaves the pending press alive, so a later move with no button held can still start a drag. With several trees using the behaviour, a drag started in one tree is treated by any other tree it passes over as its own. Each event should be handled once, and only by the tree where the drag started.

The property-changed callback attaches the seven Preview handlers whenever the new value is an ICommand and detaches them otherwise. It never looks at the old value, so command-to-command assignment subscribes a second time. The existing comment even says this: each event then runs more than once. The fix is to attach only on the transition from no command to a command, and detach only when the new value is not a command. A swap between commands then leaves the one existing subscription alone. The handlers are static and read the command from the tree, so the new command is picked up without resubscribing. Running the detach branch when the old value was also not a command is harmless, because removing an absent handler is a no-op. The list view and file-drop behaviours have the same shape, so I apply the same condition there to keep them consistent.

The lingering press comes from the static dragInfo. It is cleared when the tree sees PreviewMouseLeftButtonUp, but if the button is released elsewhere that event never reaches the tree. The next PreviewMouseMove then finds dragInfo set and goes on to the drag-distance check. I reset dragInfo in the move handler when e.LeftButton is not pressed. This does not rely on catching the release, and it keeps the existing rule that a plain click still selects the item.

The cross-tree problem has the same root cause. dragInfo is a single static shared by every tree that uses the behaviour. DragEnter, DragLeave, DragOver and Drop only check for TreeViewItem data and a non-null dragInfo. So a second tree would draw adorners, compute positions and run its drop logic against the first tree's state. Comparing sender with dragInfo.TreeView in each of the four handlers makes the other trees ignore the drag. I prefer this to keeping separate state for each tree. The drag data and the command both belong to the source tree, and moving items between trees is not a goal. A foreign tree now simply returns early, so it no longer marks the drop handled. Whatever it does by default then still needs a quick look.

Tests should pin down four things. Setting two commands in a row, then dropping, runs the command exactly once. Clearing the command stops any handling. A press followed by a release outside the tree and a buttonless move starts no drag. Dragging from one tree over a second tree adds no adorner and runs no drop in the second tree, while a drop within the source tree still works.